Setting a score on a choice of an interaction that has no response declaration yet creates a declaration without the interaction's identifier. A second score change therefore adds another declaration instead of updating the first, and the score cannot be read back. Each interaction should end up with exactly one declaration, and the item's written XML should put response declarations in the order QTI expects.

When no existing declaration is found, ChangeScoreForInteractionChoice builds a new one from a formatted string containing only a mapping with one mapEntry. That declaration has no identifier, cardinality or baseType. The existing declaration is probably found by identifier, so it never matches the interaction's ResponseIdentifier. Each later call therefore adds another orphan, and GetScoreForInteractionChoice probably cannot find the mapping. The simple fix is to write identifier, cardinality and baseType="identifier" into the same template rather than building the element another way. Cardinality should be multiple for a ChoiceInteraction whose MaxChoices is not 1, which includes 0 for unlimited. Every other case stays single.

While I'm here, WriteXml emits itemBody before the response declarations. QTI puts declarations first, so I'll move the ItemBody write after them. The test should give a single-choice interaction with identifier Q two score changes, then check that exactly one declaration has identifier Q and that reading back gives the latest score, 4.